After the player opens a screen from the main menu through one of its 3D doors and then goes back, a newly arrived mail should still light the red dot on the menu's mail button. Today the test only checks that the mail prompt appears at all. The menu's own dot after such a round trip is not covered, and a regression there would leave players unaware of new mail.

The existing network test clears the mail prompt with deletPromt(Prompt_ID.mail) and sends a gift. It then waits until CheckPromt(Prompt_ID.mail) and Settled() both hold. That shows the prompt state is set, but it never looks at the CPrompt object under the menu layer returned by getObj_Layer(). It also never covers the case where the menu has been hidden and shown again. The suspected weak spot is the menu leaving the active layer when a door opens and returning through CMainWorld.upMainBack. Its dot could stop reacting if listeners are lost or the layer is rebuilt.

I extend the same test instead of writing a new one, because it already sets up a gift. I hold on to the original menu object and its CPrompt, clear the mail, and wait for the dot to go off and for main3DMod_List to be filled. I open a door through CPDataUp.OnEquipmentPress and the CMenuGo named "zc_tjp_men". I wait until the menu is inactive and is no longer the layer, go back, and check that the same menu instance is the layer again and active in the hierarchy. Then I send a new gift and require dot.prompt to become active. Checking against the same menu instance catches a menu that gets rebuilt on return.